The live gauge picker uses old quantity names ("Angular Speed", "Kv", "Mechanical Torque", and so on) and lacks the geared readings. These no longer match the recorded columns or the saved gauge captions. The choices should use the current names and include the 1st and 2nd gear RPM and kV.

Right now `LiveGaugeList` holds 15 entries: "None", "Angular Speed", "Kv", "Linear Speed", "Mechanical Torque", two power entries, voltage, current, mAh, four temperatures and "Efficiency". The recorded row model now has RPM, KV, RPM_1G, KV_1G, RPM_2G, KV_2G, Torque, PowerIn and PowerOut. The saved gauge settings also pair an index with a caption: lbl1 is 1 with "RPM", lbl2 is 2 with "kV", lbl3 is 8 with "Torque". With the old list, index 8 is "Current", so the stored index and its caption disagree. I am replacing the list with 19 entries in column order. That puts RPM at 1, kV at 2 and Torque at 8, and the fourth temperature becomes "Ambient Temp.".

I could map the old names to the new ones, but that would leave the indices out of step with the captions. The catch is that settings users have already saved now point to different entries. Any code that turns a gauge index into a value probably needs a look too. A test should check that the list has 19 entries and that each default index gives its default caption.